Several battle windows still sit on the list of windows not yet known to show cleanly from the entered world: the moba prepare window, the world boss window, the cross-server boss window, the master budo loading window and the boss graph detail window. For the first three, nothing checks that they show the way players reach them or that their buttons and tabs drive the right server exchange. The moba test covers only the matching state. The world boss test opens the window directly instead of going through its real caller. I want these paths covered end to end so that the windows can come off that list.

Today the moba test in BattleJobsTests builds the player's own team with the player as leader and replies with the matching state. It then checks that WndMobaMain shows, that its button cancels the match, and that state 1 hides the window again. The prepare phase is never exercised. WndMobaPrepare stays on the NotYetClean list in the every-window test because nothing shows it the way the game does. The world boss test has a similar gap. It calls _world.Open("WndWorldBoss") directly, which says nothing about the caller's entry point, and WndWorldBoss and WndInterServiceBoss both remain on the list.

For moba, I extend the existing test rather than writing a new one, because the prepare step follows on from the matching step and reuses the team, the self record and the moba model. The server first sends MsgResponseMobaReadyToFightData with a team list holding the player, named "Ann". It then sends MsgResponsePlayerMobaState with moba_state 4, and the handler for that state should show WndMobaPrepare. I check three things: moba.SelfData carries the name, the first row under viewteam/grid shows "Ann" in txtname, and its selectborder is off. Clicking btnOK must send MsgRequestMobaConfirmFight. The confirmation then comes back as MsgResponseMobaReadyToFightDataUpdate with comfirm_fight set to 1. I keep that field name exactly as the message spells it. After the update, SelfData should reflect the confirmation and the same row's selectborder should turn on. That proves the row refreshes in place rather than being rebuilt. Finally, state 1 should hide the prepare window, mirroring the main window. The test name changes to cover both windows and both buttons.

For the world boss window, the real caller is the pet equipment enchanting window when material runs short. It calls a Show(int, int) overload with the first tab. I invoke that overload by reflection through a typed delegate, because a dynamic call could pick a different overload. Then I use _world.Shown to confirm it is visible. The personal tab still sends MsgReqPersonBossInfo, and the reward-times assertions stay as they are. I hide the window afterwards so it does not leak into the next part.

The cross-server boss window is reached from the constellation bag's get-way button. I show it through WindowRecipes.ShowThroughUi so the recipe stays shared with the every-window test. On open it should send MsgReqInterServiceBossInfo. I reply with MsgInterServiceBossInfo with buy_times set to 2. Then I wait for InterServiceBossModel.BossInfoHelper.RewardBuyTimes to reach 2. The chanceInfo label should read max+2 over max, where max is the helper's MaxRewardTimes, because bought times add to the chances left. I read max from the model rather than hard-coding it, since it probably comes from config. I wait on the label too, because it may refresh a frame after the model does. I hide this window at the end as well.

Alongside the tests, the recipe file needs entries for WndMasterBudoLoading and WndBossGraphDetail. The budo loading window needs a MsgNoticeContestFight whose two fighters carry model ids. Without those ids the loading window has nothing to show, so I wait for MatchWhiteVo.ModelId to become non-zero before showing it. The boss graph detail window should show with ShanHaiZhiModel's illustration for boss 1, the way a card click does.

With all of that in place, WndMobaPrepare, WndWorldBoss, WndInterServiceBoss, WndMasterBudoLoading and WndBossGraphDetail can come off NotYetClean. WndMobaAchievement comes off the list too. WndMobaFight stays on it because nothing here shows it.